JPG and MIDI items are identified by the range-marker values FF_IMAGE_MIN and FF_MCI_MIN rather than by names of their own. That makes every switch, tag and test that means "JPG" or "MIDI" read as "first image" or "first MCI type". Each format should have a clearly named enum member, as the other formats do.

Today the CiTypes enum overloads two range markers. FF_IMAGE_MIN = 1 carries a "JPG" comment, and FF_MCI_MIN = 50 carries a "MIDI" comment. Code that means a specific format uses these markers directly: the type-name switch in this file, the checkbox Tag setup, extension mapping for ".jpg" and ".mid", IsPlayableAudioCiType, the SMF comment lookup, the icon selectors, and tests. The intent is only recoverable from comments. FF_MCI_MIN is also a leftover name next to FF_AUDIO_MIN, which already holds the same value of 50.

I'll add FF_JPG = 1 as an alias beside FF_IMAGE_MIN. I'll keep FF_IMAGE_MIN because range checks probably depend on it, though that still needs a look. FF_MCI_MIN gets renamed to FF_MIDI, since FF_AUDIO_MIN already serves as that range's marker. The numeric values stay the same, so saved data and switch behaviour are untouched. Because FF_JPG and FF_IMAGE_MIN share a value, no switch may list both as cases, or it won't compile. So every format-specific use switches to the new names, and I need to grep for any remaining FF_MCI_MIN references. The tests should assert FF_JPG for loaded and edited JPG items.